Code across the main form and its partial files is full of casts that do nothing, most often a cast to Bitmap wrapped around every `Util.CreateThumbnail` call that sets `previewPicture1.Picture`. This one file has four of them, in the save path and in horizontal and vertical flip. They make these lines harder to read and suggest a type conversion that isn't really happening. I want them gone so the preview-updating code reads plainly. Behaviour must stay exactly the same: the same preview images, thumbnails and error handling as today.

In this file, the save routine, its failure branch and the two flip handlers all rebuild the preview the same way. They call `Util.CreateThumbnail(srcBitmap, previewPicture1.Height)`, cast the result to Bitmap and assign it to `previewPicture1.Picture`. The cast only makes sense if `CreateThumbnail` returned something wider than the property accepts. As I understand it, the thumbnail helper already produces a Bitmap, or at least something `Picture` accepts directly, so the cast is a no-op. I still need to confirm the helper's declared return type and the type of `Picture` before dropping it. If the helper returns `Image` where `Picture` is `Bitmap`, the cast is load-bearing and the compiler will say so.

I'm not changing the helper's signature or adding a wrapper. That would spread the change without making it clearer. The point is just to stop restating a type the compiler already knows. The casts I keep are the `(Bitmap)Image.FromFile(...)` ones, here and in the other files. `FromFile` returns `Image`, so those casts are required. The same cleanup applies elsewhere: the `CreateThumbnail` calls in the other partial files, `ShowDialog((IWin32Window)this)`, `(Image)srcBitmap` passed to a Bitmap constructor or assigned to `pictureBox1.Image`, and `(float)(Mrec.X)` passed to `SetMouseMove`, which is probably already a float.

Because the rewrite is purely syntactic, the main check is that the project still compiles with no new errors. After that, I should exercise save (including the failure path that restores `btm`), flip horizontally and flip vertically, and confirm the preview and the active thumbnail still update as before.